In the ModelCompare2 form, the view dialog and the two colour pickers behind the added-material and removed-material colour buttons are created and shown but never released. Each use leaves a window handle and native resources behind until finalization. They should be freed once the user is done with them.

The handler that opens viewDlg shows it and, depending on the outcome, hides this form and calls m_currentXV.PickingType("None"). It never disposes the dialog afterwards. The handlers for m_AddMatColBt and m_RemMatColBt each build a colorDlg, seed it with the button's BackColor, call ShowDialog(this), and copy the chosen colour back. They drop the dialog without disposing it. A dialog shown modally is not disposed when it closes, so its handle lingers until the garbage collector finalizes it. Repeated clicks pile these up.

I'll call Dispose on each dialog once its result has been read. For the view dialog that means after the whole result branch. For the colour pickers it means right after the colour is copied back and before UpdateCompareDisplay. A using block would also guard against exceptions. Plain Dispose calls keep the existing flat style, but they are skipped if ShowDialog throws. Behaviour to check is unchanged: the button colour still reflects the pick, and cancelling still restores the prior colour because it was pre-seeded. Other dialogs in the file probably deserve the same look.